The fire-bomb projectile and its sibling projectiles hard-code the neighbour-block count (26) and pass a bare `2` as the sound category when playing audio. These numbers are repeated across files with nothing tying them together. Replace them with shared named values so the destruct grid size and the player sound category live in one place, without changing behaviour.

This projectile sizes `destructPoints` and `destructFlags` at 26 and loops up to 26 when destructing. The loop starts at 9 at ground level and otherwise at 0. The 26 must agree with the number of offsets in `Constants.boundingGrid`, but nothing enforces that. The same literal also appears in the bomb and energy blast projectiles. The explosion sound goes through `AudioManager.Play(AvatarMayhemAudio.Moltov, 2)`, and the `2` is probably the player sound category, written out by hand here and in the footstep and hammer calls.

I'll use `Constants.BOUNDING_BLOCK_COUNT` for both the array sizes and the loop bound. I'll use `AvatarMayhemAudio.Player` for the second argument of every `Play` call. I considered using `destructFlags.Length` or `boundingGrid.Length` for the loop, but the arrays still need a size in their field initialisers. One shared constant keeps all three projectiles aligned. The constant has to stay 26 and `Player` has to equal 2, or behaviour shifts. The ground-level start index of 9 stays a literal. A test should check that `BOUNDING_BLOCK_COUNT` matches `Constants.boundingGrid.Length` and that the explosion still plays on the same sound category.